The transaction model for Elvedor API upload records is missing its column properties: callers such as DTO readers and search code refer to values like the amount, vendor details, payment date, response code and audit fields, but the class does not declare them, so those callers cannot build. The model should expose all of these columns.

The class ends right after its static helpers, which build an exec string ending in ",@RowNextNumber=" plus the id, and it has no instance properties for the row's data. Readers and searches still reference members like Amount, VendorFK, VendorAcctNumber, PaymentDate, ResponseCode, ResponseDescription, SysRowVersion, the created and updated audit fields, and the WsElvedorApiUploadFileFK parent key. Because no partial part declares them, those references fail. Sibling transaction models have the same gap.

I add plain auto-properties to the class body and don't touch the SQL helpers. Types follow the sibling models: decimal for Amount, nullable ints and DateTimes for the audit columns, and long for SysRowVersion. Member names must match exactly what callers use. This model uses ResponseCode and ResponseDescription, while other models spell them Responsecode and Responsedesc, so I check each model against its own readers. I also need to check that no other partial part already declares one of these names, or the build will fail on a duplicate. A build-level test should confirm the callers compile and that a reader fills every column.